Methods and property accessors across the Common library, including the recent-files settings class, are marked so the JIT may never inline them. Nothing explains why they carry the mark, and it blocks inlining of trivial getters and small helpers for no benefit. It also clutters the source. The marking should go wherever it was applied across the board. Behaviour should stay exactly the same, and the JIT should once again be free to choose what to inline.

In the `RecentFiles` class, the constructor, the `RecentFilesList` getter, `InsertRecentFile`, `CleanRecentFileList`, `DeleteRecentFile` and `ReadRecentFilesList` all carry `[MethodImpl(MethodImplOptions.NoInlining)]`. They need `System.Runtime.CompilerServices` only for that attribute. The same blanket marking shows up elsewhere: the mail-reporting helpers `SendExceptionMail` and `SendMail`, every accessor, the constructor and `CompareTo` of the gallery file-index type, and `GetDecryptedStringFromXml` in the utilities. None of these methods relies on stack-frame identity (no `GetCallingAssembly`, no `StackTrace` walking in the bodies I can see). So the attribute looks applied by rote rather than for a reason, and I want to remove it consistently everywhere.

The attribute changes no semantics, only JIT inlining decisions. Removing it changes no logic: the getter still returns the internal list itself, and the exception-swallowing in the mail code is untouched. I also drop each now-unused `using System.Runtime.CompilerServices;`. In the utilities file the attribute is written fully qualified, so no using exists there to remove. Before deleting it I should still search the project for any code that depends on a specific method frame existing, such as reflection over `MethodBase.GetCurrentMethod` or stack inspection in logging, because inlining could change what that code sees. There is no new behaviour to test. The existing tests for inserting, deleting, clearing and reloading recent files, and for `FileIndexInfo.CompareTo` ordering, should pass unchanged in a Release build, where inlining actually happens.